When a key file (RDH) is imported and the user first enters the wrong passphrase, a retry with the correct passphrase still fails. The same happens when a contact is authenticated against a file after a failed attempt. The stored data is spoiled by the first try. A retry with another passphrase needs to work on the data as it was read, so users are not stuck after a typo.

Right now _DecryptWithT runs the triple-DES blocks with the file buffer as both source and destination. It calls CryptBlock(vbData, nOffset + nIdx, vbData, nOffset + nIdx), then reads the padding byte from vbData and copies the result out of vbData. The doc comment already says that an entry yields plain data only on its first decryption after the file is selected. A wrong passphrase therefore replaces the ciphertext with garbage, and the next attempt with the right T decrypts that garbage. I could re-read or re-select the file before every attempt, but that spreads the fix across the callers. The simpler fix is to decrypt into a fresh vbPlain of nLength bytes and leave vbData untouched. The padding check then reads vbPlain[nLength - 1], a final byte of 1 to 8 still trims the length, and the returned copy comes from vbPlain at offset 0. I also update the comment to describe the new behaviour.

Callers that might have relied on the in-place plaintext still need a look. A test should create an RDH file, import it with a wrong passphrase and then the right one, and the second import must succeed. After that, Authenticate should report WrongPassphrase and then Success against the same file, and the stored authentication key should still be obtainable.